The physician relation pickers in this billing form pass the form's own sort methods, ApplyPhysicianPrimarySort and ApplyPhysicianSecondarySort, as the sort callback. That ties each picker to the form instance, and the two pickers do not share setup with the other relation browsers. Both pickers should instead use the same shared, reusable sort delegates that the other billing screens are moving to, with no change to sorting or to what the dialogs show.

Right now both pickers build a PhysicianAccessDbRelation, with ListIds taken from labService.GetPathologists in the first and from labService.GetPhysicians in the second. They pass it to ShowBrowserForSource<PhysicianDTO, ContactFilterBuilder> together with a method group on this form: ApplyPhysicianPrimarySort in the first, ApplyPhysicianSecondarySort in the second. Every call creates a fresh delegate bound to the form. Other billing screens already take their sort and configure callbacks from DelegateCache.Instance. This form is one of the stragglers, so the callbacks end up in two different styles.

I'll switch both arguments to DelegateCache.Instance.ApplyPhysicianPrimarySort and DelegateCache.Instance.ApplyPhysicianSecondarySort. I still need to check that DelegateCache exposes both members and that their signatures match what ShowBrowserForSource expects. Where no cached member exists yet, it has to be added there. If the form's own sort methods have no callers left afterwards, they can probably go. The titles, the false flag and the ShowDialogTracked check stay as they are. A test should confirm that each picker orders rows exactly as before, primary in the first and secondary in the second, and that cancelling still returns early.